The event helper's Init looks up its COM connection point using an interface id written out as a raw byte table. That table can silently drift from the events interface's declared GUID, and then FindConnectionPoint finds nothing. The id should always match the interface's own declaration.

Init builds the interface id for the connection point from a literal sixteen-byte array. The comment next to it warns that the id must not change or the lookup fails. But nothing ties those bytes to the GUID declared on _IActiveXZipEvents, so a change to either one breaks event hookup without any compile error. I don't want to write the bytes as a GUID string, because that only moves the duplicate. Instead I read the id from typeof(_IActiveXZipEvents).GUID, which comes from the interface's own attribute, so the two can't diverge.

While I'm here, I drop the tmp local and the cast. The cast is to UCOMIConnectionPoint, the same type the local already has. That makes it redundant, which suggests m_ConnectionPoint has that type, so I can pass it straight as the out argument. I still need to check the field's declared type, because an out argument must match exactly. A test should check that the id used equals the GUID declared on _IActiveXZipEvents, and that Init gets back a non-null connection point from a container that supports those events.